The Silverlight player web part hands the player bad data. The asset URL read from the Content list is the raw URL-field value, not a clean address, and the item's thumbnail never reaches the player. The Silverlight helper scripts can also be emitted more than once when several of our web parts share a page. The player should get clean URLs, show the thumbnail, and load each script once.

Today the part checks `IsClientScriptIncludeRegistered("sl_javascript")` and `"spsl_javascript"`, which look the key up under the page type. It then registers with `this.GetType()`, so the check and the registration use different type keys. The check never sees the part's own or another part's registration, and the includes can be duplicated. I'll switch to the key-only `RegisterClientScriptInclude` overload, which registers under the page type too. The check then matches, and identically keyed includes from the AdTool and LiveDashboard parts collapse into one. Adding the type to the check instead would keep each web part separate and still duplicate the scripts.

`ContentUrl` is a SharePoint URL field, so its stored string is the URL plus a description. Wrapping it in `SPFieldUrlValue` and taking `.Url` gives the bare address. The same applies to the item's `Thumbnail` field, which I'll read into `thumbSource` right after the document id. An empty thumbnail or content field probably yields an empty or null `Url`; I still need to check how the player treats that. Tests should check that `assetUrl` has no description part, that the thumbnail is passed through, and that each script is included once when two parts are on a page.